In the match-checking code of the world class, the list that collects every item found in a valid run has the unclear name `mTempTargets2`. It reads like a second scratch buffer next to `mTempTargets`, but it is really the accumulated result: it is returned through `matchedItems` and handed to `DoMatchCollect`. A nearby comment has to explain that it "keeps the run".

The field should have a name that says what it holds. Readers of the match logic should not have to trace every call to tell the scratch list from the result list. Behaviour must not change.

Two methods use the field: the directional check that starts from `startX`/`startY` with a `horizontal` flag, and `CheckForMatch`. Each clears `mTempTargets2` at the start. While scanning tiles, each one builds the current run in `mTempTargets` (or in `otherTargets` for the cross direction). Each passes `mTempTargets2` as the first argument to `CheckForMatchInternal`, which probably appends the run to it when the run qualifies. At the end, if the list is empty, the method returns false. Otherwise its contents are copied into `matchedItems`, and in `CheckForMatch` the list is passed to `DoMatchCollect` along with `scoreMultiplier`. The list also controls `timeToDelay`: when it is non-empty after the horizontal pass, the delay becomes `MatchTimeBuffer`.

The problem is only the name. `mTempTargets` really is a throwaway per-run buffer that is cleared and refilled as the scan moves across tiles. `mTempTargets2` is the opposite: it outlives individual runs and is the method's real output. Calling it a second temp list hides that. The comment in `CheckForMatch` shows the confusion: it has to point out that clearing `mTempTargets` is safe because `mTempTargets2` keeps the run. I want a name that makes that comment read naturally, so I am choosing `mMatchedTargets`. It fits with the sibling fields such as `mCollectTileTargets` and `mUnlockNearbyTempTargets`, and it states the role.

I am keeping it as a reused field allocated once in the initialisation block rather than turning it into a local or a parameter. Match checks probably run often, and the existing pattern avoids allocating a list on each call. Changing the ownership model would be a behavioural refactor, which is not the goal here. For the same reason I am not touching `CheckForMatchInternal`'s signature or what it does with its first argument. The accumulate-then-collect flow stays exactly as it is.

I need to catch every reference, because a missed one would not compile. That covers the declaration, the `new List<FItem>()` in initialisation, the `Clear()` calls in both methods, and every `CheckForMatchInternal` call in both the main-direction and `otherTargets` branches of both orientations. It also covers the final count check and copy loops, the `timeToDelay` check, and the `DoMatchCollect` call. The comment mentioning the old name should be updated too, so it does not point at something that no longer exists.

The field is `protected`, so a subclass could reference it by name. That still needs a look across the project before I rename. If anything outside this class uses it, those references have to change as well. Since it is a protected field without a serialization attribute, Unity probably does not store it in scenes or prefabs, so no saved data should be affected.

Because this is a rename, the main check is that the project compiles and match behaviour is unchanged. A test should confirm three things on a fixed board with known horizontal and vertical runs. `CheckForMatch` returns the same boolean. It fills `matchedItems` with the same items in the same order. It produces the same `timeToDelay`, both with `doMatch` true and false. The directional check from a given start tile should likewise return the same result and matched set. An empty board, or one with no run reaching `MinimumMatchCount`, should still return false.